The setting kinds used by the Subiekt Nexo screens are named in several clashing styles (snake_case, all caps, a misspelled "Eksportie", different prefixes). This makes it hard to tell which screens read and write the same profile entry. They should follow one consistent naming scheme without losing stored settings.

This view model loads its after-export settings in the constructor with `RodzajUstawienia.UstawieniaPoEksportieNexo`. `PrzedZapisem` writes them back under the same member. Elsewhere, the dialog that reloads the same `UstawieniaPoEksporcieSubiektNexo` type uses `RodzajUstawienia.sn_po_eksporcie`. The before-export pair is split the same way, between `UstawieniaPrzedEksportem` and `sn_esp_przed_eksportem`. These are probably aliases for the same value, but I still need to confirm that in the enum. Mixed spellings like these make a read/write key mismatch easy to miss. I want one name per stored setting, prefixed `SubiektNexo`, with the ugly or misspelled members retired.

Here I only swap the member in the load and the save together, so the two keep matching. Every other Subiekt Nexo view model and the export view model move to the same names at the same time. The main risk is persistence. If profile rows are keyed by the enum's numeric value, the renamed members must keep their old values. If they are keyed by name, existing saved settings would vanish, and that needs a look. The comment in the export view model that still cites `sn_esp_ster_uwagami` goes stale and should be updated. A test should save after-export settings here, reload them through the other dialog's path, and confirm the values match. It should also check that settings saved before the rename still load.